On the serial template forms, pressing the main button in add mode puts the date formats and counters back to their defaults even when the add fails. A user who fixes a validation error then finds their entered values wiped. Defaults should be restored only after an add succeeds.

In the item-pressed-after handler, the check for item "1" looks only at the item UID and whether the form is still in add mode. If the add is rejected, the form also stays in add mode. So the block that writes defaults into the @DORBEFEN_OSTM data source, starting with U_DistDtFr as "yyyy-MM-dd", runs on failure too. That overwrites what the user typed just when they need to correct and resubmit. The fix is to also require itemEvent.ActionSuccess, which matches the intent that the reset prepares the form for the next new template after a save.

I could instead compare values or track state across before/after events, but ActionSuccess is already on PItemEvent and is the direct signal. The same condition appears in the other serial template handlers, so each gets the same guard and any comment above it is reworded to say the add succeeded. A test should pin two cases: a failed add in add mode leaves the entered values untouched, and a successful add in add mode still restores the defaults.